Security object classes such as DoorAccessSchedule still declare both the old LanneDex.CrossFire.Common.ObjectDefinitions.IImportable and the DataServiceLayer.Import.IImportable. They should carry only the DataServiceLayer.Import interface, so that import behaviour has a single contract and the duplicate no longer clutters these classes.

DoorAccessSchedule currently lists two IImportable interfaces from different namespaces, LanneDex.CrossFire.Common.ObjectDefinitions and LanneDex.CrossFire.Common.DataServiceLayer.Import. Each is fully qualified because the short name would be ambiguous. The intent is to standardize on the DataServiceLayer.Import contract. So I drop the ObjectDefinitions one and leave DataServiceObject, IDoorAccessSchedule, IObject and IDataServiceObject as they are. I need to check that nothing in this class implements ObjectDefinitions.IImportable explicitly, and that no caller casts a DoorAccessSchedule to that type. Either would stop compiling or quietly change behaviour.

The same cleanup goes across sibling classes: ISCInput, CheckInSite, ISCController, iStarReader, the AccessRequest pair classes and PersonnelClearancePair. Where the old IImportableEntity appears, it gets the same treatment. In PersonnelClearancePair, the old entry's replacement leaves DataServiceLayer.Import.IImportable listed twice, which C# probably rejects, so that file needs a second look. Usings that are no longer needed are dropped. A test should confirm that DoorAccessSchedule still implements DataServiceLayer.Import.IImportable and no longer implements the ObjectDefinitions variant.